The random number that tags a database transaction goes by a different name in each BLL file. In the publishing code it is `localTransactionCode`. In the channel code it is `transactionNumber`. In the quote code it is `threadID`, and in the article code it is `dbTransactionLockID`. All of them do the same job: they tie `BeginTransaction`, `CommitTransaction`, `RollbackTransaction` and the DAL objects to one transaction. The name `threadID` is misleading, because the value has nothing to do with threads.

I want one consistent, accurate name across these call sites. Behaviour must not change. The goal is that readers can follow the transaction flow without guessing.

In the three publishing methods of this file, each run draws `Random.Next(1, int.MaxValue)` into a local called `localTransactionCode`. That local is passed to `Utilty.BeginTransaction`, `Utilty.CommitTransaction` and `Utilty.RollbackTransaction`. In the single-site method it is also passed to the `Article` and `Quote` constructors. The two site-wide methods use it for every site in the loop and roll back in `finally` only when `siteID != 0`. The channel-scoped method rolls back in `finally` with no such guard, using the fixed `SiteID`. The value itself is only a tag, and nothing depends on what the local is called.

The real problem is spread across files. The same concept has four names: `localTransactionCode` here, `transactionNumber` in the channel BLL, `threadID` in the quote BLL and `dbTransactionLockID` in the article BLL. `threadID` suggests a thread identity. `dbTransactionLockID` suggests a lock, and it sits right next to a real `lock (_setArticleTopNumberLock)`, which makes it more confusing. A reader moving between files has to work out each time that these are the same thing.

I am choosing `transactionID`. It names what the value is: the identifier under which Utilty opens, commits and rolls back one transaction, and to which the DAL instances bind. I considered keeping `localTransactionCode`, since several comments in this file already say "transaction code". But "local" adds nothing for a local variable. "Code" also reads like a status or error code.

The comments can keep talking about the transaction code in prose; that wording still describes the value correctly. The one place I will change a comment is in the quote file, where it names the variable directly as `threadID`. That comment has to follow the new name.

This is a pure rename, so the edge cases are about not changing anything by accident:
- The random range `1` to `int.MaxValue` stays exactly as it is.
- The `siteID != 0` guard around the rollback in the site-wide methods stays.
- The rollback in the channel method stays unguarded.
- Each Begin/Commit/Rollback group must keep receiving the same variable.
- Before renaming, I need to check that no method already has a field, parameter or local named `transactionID`. A clash could either fail to compile or, worse, silently bind to the wrong value through a field. I'll probably have to check the class members for that.

The rename has to reach every BLL file that draws such a tag:
- all three publishing methods here;
- both methods in the channel file, where it also goes into the DAL `Channel`, `Quote` and `Article` constructors;
- both top-number methods in the quote file;
- the top-number method in the article file.

There may be further files with the same pattern under other names, and I will search for `Random.Next(1, int.MaxValue)` to find them. The DAL signatures themselves stay as they are.

Since behaviour should be identical, the main check is that the solution builds. Beyond that, a test should confirm that in each touched method the Begin, Commit and Rollback calls receive the same tag that the DAL objects were built with. It should also confirm that a failure partway through a publish still rolls back only the current site's uncommitted IsPublished updates, while earlier sites stay committed.